The tip panel schedules its auto-clear with a bare number that says how the timed task should run, so it is unclear that the text should clear exactly once after the given time. The call should state that intent explicitly and stay in step with the timed-task API. Small dead locals nearby should also go.

Today, showing a tip cancels any pending clear task through RemoveSecondBasedTimeTask. It then builds a UnityAction<int> that calls ClearText and passes it to AddTimeTask with the time and a literal 1. That 1 is probably meant as "run once", but nothing at the call site says so. I want to pass the named running type, TaskExecutor.RunningType.OnceInSpecifiedTime, so the run-once behaviour is readable and checked by the compiler.

I will hand AddTimeTask a parameterless anonymous delegate directly, which drops the typed local. The compiler then fits it to whatever callback type AddTimeTask expects, and the UnityEngine.Events import is no longer needed. I still need to check every other caller of AddTimeTask. While I am here, I will remove the unused child count in SpellPanelCtrl and the redundant dialogue-panel aliases in Level2Helper and Level3Helper. A test should show that the text clears once after the time passes, and that showing a new tip cancels the earlier clear.